The side menu's view model keeps its own older copy of the dashboard code, including its own ScheduleItem, DashBoardTaps and SingleDateSchedule classes, while DashboardViewModel holds the same code. The side menu should run the dashboard's code itself. It should list the dashboard's function keys, open their pages and reach MenuMDView, so the two stop drifting apart.

At present MenuMDViewModel derives from BaseViewModel across all its partial pieces. This file declares nested ScheduleItem, DashBoardTaps and SingleDateSchedule types that duplicate the classes the dashboard code uses. DashboardViewModel's own header says several of its members were copied from MenuMDViewModel and SettingsMDViewModel, which hold older copies of the same code. I mean to make MenuMDViewModel derive from DashboardViewModel in every partial file. The partial declarations must agree on the base, so each one needs the same edit. This file's three nested classes then have to go, because the inherited ones are the same classes, and keeping both would hide the base's types and split the code between two sets of types. I leave a short comment where they sat. DashboardViewModel's backing fields that the menu pieces write to have to become protected, and its header should say that MenuMDViewModel derives from it. I prefer this to copying the code again, which would only add a third copy.

There are things I still need to check. Any member that both classes declare now hides the base's member or clashes with it, and code that fully names MenuMDViewModel.ScheduleItem probably needs updating. A test should open MenuMDView after login and check that MenuItems2 lists the expected function key codes. It should also check that OnTapCommand sets IsPresented, and that NavigateTo on VIEW_SCHEDULE pushes ViewSchedulesView.